The "Eigene Werkzeuge" button in the toolbar does not behave like a tool list. A click runs a confirmed command against the session and then jumps back to the previous page. Its submenu holds just one entry, the raw result of loading the own tools. Users want the button to list their own path tools as a proper menu they can pick from. When the toolbar is too narrow, the "Mehr" overflow must keep listing the buttons that did not fit, each with its submenus, and the own tools must stay reachable there too.

Today the toolbar builder wires the own-tools button with two inline lambdas. `MeldeUnterpunkte` gets a closure that awaits `_anzeige.LadeEigeneWerkzeugeAsync()` and wraps its `Inhalt` in a one-element array, so the submenu is never a list of tools. The `Click` handler calls `BefehlMitBestaetigungAsync` with `EigeneWerkzeugeAsync`. If that is confirmed and `_verlauf` is not empty, it pops the history and shows that page. That is a command-and-navigate flow, not a menu. Further down, the "Mehr" button's click builds `BaueWerkzeugueberlauf(knoepfe)` and shows it at `mehr`.

I want one place that owns the own-tools behaviour: loading the entries, reacting to the button click and filling the overflow. Spreading that over more inline closures in an already long method would make it hard to follow. Other toolbar parts are moving toward small helper objects whose methods are attached as handlers, such as the chat sender and the session action menu. So I follow the same pattern and give the helper the app and the button. Its load method goes to `MeldeUnterpunkte`, and its click method goes to `eigene.Click`.

The awkward part is ordering. The helper has to exist when the own-tools button is registered, but `panel` and `mehr` are created only at the end of the method. I therefore set those two fields after the `Werkzeugueberlauf` is built. The "Mehr" click handler is attached right after that, so the overflow handler cannot fire before its fields are set. The helper must still tolerate an own-tools click before any overflow exists, and an empty or failing load. The own-path texts probably cover that, since they say tools are per device and account, or that the device offers no path tool. In `Kuerze` I set the automation name directly through `AutomationProperties.SetName` instead of `Barrierefreiheit.SetzeName`. Whether that wrapper is still used elsewhere needs a look.

A test should pin down three things. Opening the own-tools button yields one menu entry per own path tool, not a single lumped entry. Clicking it no longer pops `_verlauf`. When the bar is narrow, "Mehr" shows exactly the buttons that overflowed, with their submenus and short titles, and their automation names match the shortened text.